Dragging the on-screen steering wheel goes wrong whenever the finger crosses the vertical line through the wheel's centre. Crossing at the top or the bottom makes the wheel jump, stall or turn the wrong way, and it cannot be turned smoothly past half a revolution. Players should be able to drag continuously around the wheel in either direction, including through the top and bottom and for more than one full turn. Steering should follow the finger's actual rotation. This affects both steering wheel scripts.

Right now `doSteeringCalculations` measures the finger with `Vector2.Angle` from `Vector2.up`. That angle is unsigned and runs from 0 to 180. To get a direction, the code checks whether the touch's x is right of `wheelCenter.x`: on that side it subtracts the angle change from `wheelAngle`, otherwise it adds it. The press handler stores `wheelOldAngle` the same unsigned way.

This breaks exactly at the seam. Say the finger moves from just right of the top to just left of it. Both readings are small and nearly equal, so the computed change is about zero even though the finger really rotated. Worse, the sign is chosen from the new side only, so a step that starts on one side and ends on the other is judged by the wrong rule. The same happens near the bottom, around 180.

I'll switch both readings to `Vector2.SignedAngle`, which is positive counterclockwise. The per-frame change then becomes `Mathf.DeltaAngle(wheelOldAngle, wheelNewAngle)`, which takes the shortest signed difference and so handles the wrap at ±180 below the centre. The side check goes away. Counterclockwise stays positive, matching the old left-side behaviour, so existing steering signs don't flip.

The 10-pixel dead zone near the centre stays as it is, and so does the clamp against `wheelAngleMax`. That clamp is what allows more than one full turn, and it now works because the angle accumulates continuously. `CarSteeringWheel` has the same logic reading `UICamera.lastEventPosition`, so it needs the identical fix in its press handler and its calculation. I should also check that `wheelOldAngle` is updated after each drag, probably further down, so the deltas keep chaining.

For tests, I'll drag the wheel continuously through the lower-left, past the bottom, and assert that `steerInput` equals the total rotation divided by `wheelAngleMax`. It should not collapse or reverse at the crossing.